The private field that holds the release-assertion switch in the assertion helper is misspelled as "ReleaseAsserion". This makes the code harder to read and search for. It should be spelled correctly everywhere it is used, and its behavior should stay the same.

The assertion class keeps a private bool, `ReleaseAsserion`, which starts as false. `EnableReleaseAssertion` sets it. The assert path returns early when the condition holds, and it also returns early when this flag is false. Only after both checks does it write the "ASSERT" message to standard error. Because of the typo, anyone who searches for "ReleaseAssertion" finds the public method but misses the field it drives. This fits a wider cleanup I'm doing of names that say the wrong thing, like `column` for a colon index and `diff` for a day-of-year value.

The field is private, so the rename only touches this class. That means the declaration, the check in the assert path, and the assignment in `EnableReleaseAssertion`. The public method name and `Register` stay as they are, so callers are unaffected. There is no behavior to test. The build passing after the rename is enough to confirm no stray reference is left.